Two bugs in the home screen. When the player dismisses the zombie-choice prompt, a completion callback still attached to the black fade can fire afterward and undo the dismissal. Also, on day 30 the zombie selection skips the day 21–30 range; day 30 should be included.

ZombleChoiceZero sets ZombleChoice to false and fades BlackText and the ZombleChoiceButton image and text to zero over two seconds. BlackTween can still carry an OnComplete callback that was attached when the prompt opened. If that tween finishes after the player has already dismissed the prompt, the callback probably re-runs the follow-up logic and fights with the fade-out. I plan to clear it with BlackTween.OnComplete(null) rather than kill the tween. That lets the black fade play out visually while dropping only the stale continuation. What sets the callback, and whether BlackTween can be null at this point, still needs a look.

In the zombie-picking branches, the range for days 21–30 uses Day < 30. As a result, day 30 falls through to whatever comes next. I'll change it to Day <= 30. That matches the branch using Random.Range(7, 16) on the Id table, and the following branch for the days after 30 will probably still start correctly. A test should check that day 30 picks indices 7 through 15. It should also check that dismissing the prompt before BlackTween completes does not trigger its old callback.